The statistics view that lists the STATS2 print counters (per month and print type, with auto, manual and reprint counts) has no automated coverage in the dispensing batch tests. Nothing confirms that opening the form shows a row with the right month, print type and three counter values. A regression here would go unnoticed until a pharmacist reads wrong figures. I want a test that seeds a known counter row, opens the statistics view and checks that the grid shows exactly those values. The seeded data must be cleaned up afterwards, and the form must not leak into other tests.

The test class already drives real forms through Zentaza.My.MyProject.Forms. Its Dispose resets the default instances of Menu_Dialog, EULA and License_Details to Nothing so each test starts fresh. The Stats_View2 form is not in that list. If I open it through the default instance and never reset it, a later test could pick up a stale or disposed instance. So Dispose needs to clear Stats_View2 as well.

For the test itself I seed the STATS2 table in the DISPSTATS database through the existing Sql helper. The row uses a print type, TEST_PT, that real data will not use. I give it a month of 2026-12 and distinct counts of 3, 2 and 1, so a column mix-up between AUTO, MANUAL and REPRINT would fail. I delete any leftover TEST_PT rows first, so an earlier aborted run cannot make Single throw on duplicates. I delete again in a Finally block so the table stays clean even when the assertion fails.

Load_Config(False) runs first, as the neighbouring tests do, since the form probably relies on config for its connection. After Show, one Application.DoEvents gives the load handler a chance to fill Stats_DGV. I find the row by the print type in cell 1, then compare cells 0, 2, 3 and 4 as strings against the expected array. Converting with CStr avoids depending on whether the grid holds strings or numbers. One array comparison gives a clear failure message.

I am assuming the column order is month, print type, auto, manual, reprint. That still needs checking against how Stats_View2 builds its grid.